The result classes in the eSales connector's response parser repeat themselves. Products, Ads, the phrase lists, Values, FacetList and CategoryList each declare the same private list and the same public List property. Item parsing, facet parsing and category-tree parsing each carry their own copy of the loop that walks an element's child elements and stops on its end tag. Fixing or changing either pattern means editing several places in step. I want one shared home for each, so the parser behaves exactly as today but each pattern can be changed in a single place.

Today every list-shaped result (Products, Ads, PhraseList, Values, FacetList, CategoryList) derives straight from Result. Each one declares its own `private readonly IList<T> _list = new List<T>()` and a `List` getter over it. The only real difference between them is the element type. Separately, Item.Parse, FacetList.ParseItem and the category node's ParseItem each hold the same block. It returns early when `reader.IsEmptyElement`, notes `reader.Depth`, reads until it meets an EndElement at that depth, and handles each Element node met on the way. The work done per child is the only thing that varies: store an attribute's text, parse an AttributeValue into the facet, or recurse into the child node.

For the lists, an abstract generic `ListResult<T> : Result` that owns the list and the property is the obvious fit. The subclasses keep their own `Type` override and `ParseItem`, and switch from `_list.Add` to `List.Add`. Callers still see `IList<T> List`, so the public shape stays the same. The added base class only adds to it. I leave `Type` abstract there and let each concrete class say what it is. PhraseList is already abstract, so it simply changes its base. Its concrete subclasses keep working through it.

For the loop, I considered a shared helper that returns an enumeration of child readers via yield. But it is too easy to misuse a lazily advanced XmlReader: a caller who does not read each child through to its end tag throws the depth logic off. A static `ReadChildren(XmlReader, Action<XmlReader>)` that runs the loop eagerly and hands each child element to a delegate is simpler. It also makes the contract explicit: the callback must leave the reader on the child's end tag, and the helper ends on the parent's own end tag. I'll write that contract in the doc comment. The category case becomes just `ReadChildren(reader, child.ParseItem)`, a method group, because that ParseItem already has the right signature.

The edge cases have to behave the same as now. An empty element like `<product ticket="x"/>` must return at once without reading further, so the IsEmptyElement check moves into the helper ahead of the depth capture. In Item.Parse the ticket attribute has to be read before the helper runs, because afterwards the reader has moved off the start tag. FacetList must still add the facet to the list before filling its values, which keeps the order of the original. In the lambda I read `Name` from the reader argument, which is the same object, so I call it `attribute` only for clarity. The loop still checks the Element node type, so whitespace, text and comments between children are skipped as before. Nested children are handled by the callback consuming them, and the depth comparison still uses the parent's depth taken at the start.

Nothing outside these classes should need changing, since the member names and types are kept. Still, I should search the project for anything that reached `_list` through reflection or subclassing. That seems unlikely because it was private.

Tests should pin down parsing of each list result with several items, and of an empty self-closing item and facet. Another case is a product whose attributes are followed by a sibling product, to show that the reader ends on the right end tag. A category tree nested at least two levels deep should check the recursion. A facet with values, then the next facet, should check that values do not leak across facets.